Several test suites each have their own way to climb until the run's distance passes a target. The dialogs/services tests keep a private helper with a cap of 30 flings. The start tests and the end-of-run offer setup use bare while loops with no cap, so they can spin forever if climbing stalls. Every test should climb the same way, with the same cap.

DialogsServicesTests has a private static ClimbPast(int distance). It flings to Play.NodeAbove().Position while Game.Session.Score.Distance <= distance, stopping after 30 tries at most. The friend-leaderboard tests call it with 30, 40 and 36. StartTests has the same loop inline, with `best` as the target and no cap. Play's end-of-run-offer setup also inlines an uncapped loop to pass 40. These uncapped loops hang the test run if the distance stops growing, for example because no node is above or a fling misses. A stalled capped loop, by contrast, just falls through to a failing assertion.

I'll move the capped loop into the shared Play static class as an internal ClimbPast(int distance). Play already owns FlingTo and NodeAbove, and the other test classes already go through it. Inside Play the calls can be unqualified. I'll delete the private copy in DialogsServicesTests and send its three calls to Play.ClimbPast. The uncapped loops in StartTests and in Play's offer setup get the same call. StartTests' later loop up to 60 stays as it is, since it is only about the run going on with no closing node. The cap of 30 is a behaviour change for the places that had no cap. It should be enough for targets like 40, since the dialogs tests already reach that. The existing assertions must still hold: the "scoreBest" text, the beaten myScore record, and TopFriendBeatenId being "rival" or null.